Under a locale that writes decimals with a comma, such as German, the client and server fail to read each other's messages. Positions, rotations and skill payloads are sent as floats in the wire text and get formatted or parsed the wrong way. Players then cannot move or use skills. The game should behave the same in any system locale.

The client and server build their pipe- and percent-separated messages as plain strings. On the receiving side they parse floats and doubles with the current culture. Under de-DE a value like 30.5 is written as "30,5" or misread, so movement, rotation and skill messages such as "Skill Hook|" break. The plain fix is to pin the networking thread to the invariant culture right after NetworkTransport.Init in both Client and Server. The other way would be to pass CultureInfo.InvariantCulture to every Parse and ToString call across many handlers. That is easy to miss somewhere, and setting the thread culture covers every call at once. The server also needs the host id stored per client, so sends go to the host the client connected through and not always to webHostID. Damage to an unknown target should return early instead of throwing.

Tests should switch CurrentCulture to de-DE and restore it afterwards. On the client side, I join, aim with the mouse, press key 2 and click. Then I parse the hook's x value with the invariant culture and check it lies between 1 and bob's x. I also check that a broadcast position of 30.5, 60.25 lands Ann within 0.01. A matching server test runs Movement under the same locale.